The UI tests for the STOR forms are getting harder to read. The same long expression that finds and runs the "Новый" (new object) command in a list window is copied into several tests. One assertion on the items' sums after saving a supplier application depends on the order the list view shows rows in, which is not guaranteed, so the test can fail for no real reason. The supplier-contract form filling also uses an awkward lookup for the payment-type link box. I want the tests tidied and the sums check made order-independent, with no change to what they cover.

Today every test that creates an object from a list window spells out the whole chain inline. It takes list.List.ContextCommands, filters for ProcessCommand, picks the first one whose ProcessName equals ObjectCommandFactory.NewObjectProcedureName, and passes that to list.List.ExecCommand. This happens in the supplier application test, in the payment type ("Источники финансирования") creation, inside the ClosingModals lambda for the contract lists, and in the inventory document test. The expression is long, it hides what the step means, and one copy sits inside a lambda argument, where it makes the ClosingModals call hard to read.

I'll add a small private static helper next to OpenList and Type, doc-commented in the same style. It takes a GEst.UI.ListWindow and runs its "Новый" command, and every copy will call it. I'm choosing a helper over an extension method or a shared test base because the file already keeps OpenList, Type and Find as private statics. A one-line expression-bodied method fits that pattern and changes nothing about which command gets picked: it still uses First and the same predicate, so the behaviour stays the same. The ClosingModals call becomes ClosingModals(() => New(list), ...), which reads much better.

The sums assertion is the real correctness problem. After form.DoSave() the test reads SubItems[4] of ItemsListView and compares against "200", "300" in order. The list view may sort or reload rows after saving, so their order is probably not tied to the order they were entered in. The test should check which values appear, not where they appear. I'll order the texts before comparing. String ordering happens to work here because both values have three digits. If the values ever change to ones with different lengths, a string sort could mislead. For now it's fine, and the expected array stays in ascending order to match. The sum and amount boxes ("500", "5") need no change, since they're single values.

In the contract abbreviation/group lambda, the payment type link box is found with abrForm?.Controls.Find(..., true).OfType<VCLibLinkBox>().Single(). That skips the Find helper the rest of the file uses, and it relies on a null-conditional call to quietly do nothing for SupplierContractGroupForm. I'll write an explicit if (abrForm != null) and use Find<GEst.UI.VCLibLinkBox>(form, "PaymentTypeVCLibLinkBox"), so the intent is plain and the lookup matches the others. Find probably also gives a better failure message than Single() does. I'll also add a comment on the `if (filled) return false;` guard. It says that a second pass means the form stayed open after "Создать", so it is left for ClosingModals to close, and its texts show up in the messages. That explains why the guard exists.

Nothing outside this file needs to change. The helper is private, and no behaviour of the application under test is touched.

To verify, all the edited tests should behave as before. The supplier application test should pass no matter what order the saved items appear in. It should still fail if a sum is wrong or missing, because the comparison still needs exactly the two values "200" and "300".